Building an email address list fails in both modes. When the list comes from a word search, the query is malformed and the database rejects it. When it comes from a group selection, the query is also malformed. Users should get the email addresses, containing "@", of every contact that matches all the search words, or of the chosen group, with no database error.

In the word-search branch, each word adds "Sig LIKE '%word%' AND ". Then sb.Length -= 2 cuts only part of the trailing " AND ", so it leaves a stray "AN" before the next " AND ". The tail adds HAVING COUNT(Sig) with no GROUP BY, plus a ") AS t" that closes a subquery never opened. Sig is also unqualified although Contact and Custom are joined. I will qualify it as cst.Sig and trim 4 characters, so the space after the last pattern stays. Then I add the email LIKE '%@%' filter and drop the HAVING and subquery tail. Every word must already match through ANDed LIKEs, so counting is not needed. The related contact-list query elsewhere is moving the same way. The ORDER BY goes too, so the result is probably no longer sorted. I alias the column as [email] rather than EmailAddress, probably because the reader below takes the value by that name. That needs a check.

The group branch joins "EmailList.GroupID.sql" to a fragment ending in ") AS t WHERE " plus the bare email, which can't be valid. I will switch to "EmailList.sql" followed by email LIKE '%@%' GROUP BY email, which also removes duplicates. I still need to check that the EmailList.sql text ends in a way that accepts this suffix. Tests should check single-word and multi-word searches, a word containing a quote, contacts without "@", and a group list with duplicates.